The CDS client code that stays in the build refers to request and response models and one time limit that the CDS model and configuration file does not define, so the project does not compile. The missing pieces cover adding a child node, setting a node property, purging several nodes at once, reading the campaign (splash) URL, listing account benefits with their end dates, and a cap on how long one page of changes may take. These need to exist, shaped as the service sends and reads them, so the build succeeds and these calls work.

The file already holds the CDS relative URIs as remote-configurable values, the generic response wrapper, and many request and response classes built on CDSStandardRequestParameters, CDSStandardResponse, CDSDataItem and CDSGetPropertyResponse. The service members that remain compiled call add-child, add-property, bulk-purge, campaign and benefits endpoints, and they stop waiting on a changes page after a set time. None of those models exist here, and neither does the time limit.

Half of the new classes are empty subclasses of the existing bases. They act as named types for the calls and inherit what the bases carry. Adding a property returns the same key and value shape as reading one, so its response derives from the get-property response. Its body carries only the value. Bulk purge is split: recurse goes in the query parameters and the node ids go in a body list. That matches how I expect the service builds the request, but I still need to check the call site. Campaign adds a url to the standard response. A benefit item holds the benefit name and an expiration DateTime, so the date format the server sends has to parse. For the page limit I use a plain static TimeSpan of five minutes, not another Configurable entry. The service probably passes it straight to a cancellation source, and a constant keeps the code simple. If the limit ever needs remote tuning, it can become a Configurable later.

Property names stay lower-case because the JSON field names come from them. Tests should check three things. The add-property body must serialize to a "value" field. The bulk-purge body must serialize to "nodeIds". A benefits payload must give back a correct expiration. The project also has to build against the kept service code.